If this battle UI panel is closed before its opening fade finishes, the input-blocking wall created on open is never cleared. The screen stays blocked and the player cannot interact. Closing mid-fade should release the wall right away, exactly once, and a normal open-then-close should still clear it only when the fade ends.

Open sets IsOpen, calls ScreenEffectMgr.createWall(), activates the object and starts PlayOpenAnimation by name. The wall is cleared only at the end of that coroutine, after its fade loop. Close calls StopCoroutine("PlayOpenAnimation") before starting the close animation. So if Close arrives while the fade is still running, the coroutine never reaches its clearCreateWall call and the wall stays up. Clearing the wall unconditionally in Close would be wrong. When the fade has already finished, the wall is already cleared, and a second clear could undo a wall that another caller owns.

I'll add a private m_wall_pending flag. Open sets it right after createWall. The end of PlayOpenAnimation resets it after clearing. Close clears the wall and resets the flag only if it is still set. Each createWall then gets exactly one clear. A test should cover two cases. In the first, Close runs during the fade: the wall is cleared once and not again. In the second, Close runs after the fade: no extra clear happens.